The payment item cache setup copies each item array into a throwaway local before looping, and the second loop uses `item2` naming. Both loops should read as plain foreach loops with clear, matching names, keeping the same behaviour, so the code is easier to maintain.

Today the constructor gets `config.GetItems()` and `config.GetNonconsumableItems()`, checks each for null, and adds every entry to `itemCache` keyed by `ItemId`. Before each loop it copies the array reference into a local (`array`, `array2`) that does nothing, since the array is never reassigned. The second loop's variable is called `item2` only because the first loop's `item` is in the same method, but each foreach variable is scoped to its own loop. So I can loop straight over `items` and `nonconsumableItems` and reuse `item` in both.

This keeps behaviour the same. The null checks stay, and the order of additions stays, so an `ItemId` that appears in both arrays still hits `Add` on an existing key, the same as now. I'm not fixing that case here. I'm leaving the loops separate and not merging the arrays, so this stays a pure cleanup, like the other redundant-code tidy-ups elsewhere. Any existing test of cache contents after construction should still pass without changes.